Every time the friends list is shown, SpawnFriends adds another full set of rows under the panel without clearing the earlier ones. Opening it repeatedly stacks duplicate friends. Each showing should display exactly one row per configured friend, replacing whatever the previous showing left.

SpawnFriends loops over MainConfig.Instance.friendsConf.FriendConfigs and, when prefab and panel are both set, instantiates a row under panel and sets its level and name. Nothing removes earlier rows, and the doc comment admits that each OnShowFriends appends another full set. Nothing in this file keeps a reference to what it spawned, so there is nothing to clean up from. I'll keep a private list of the Transforms this component creates. At the start of SpawnFriends I destroy each one and then clear the list. Inside the loop I add every new row to it.

Tracking only our own rows is better than wiping every child of panel, because panel could hold headers or other elements that aren't friend rows. A row might already be destroyed by something else, so I skip null entries. Destroy is deferred until the end of the frame, but the old rows still go away, so the end result stays correct. The doc comment needs rewriting to match the new behavior. A test should call the spawn path twice and check that the row count under panel equals the number of FriendConfigs.